Working out the exchange coin for the current island crashes whenever an earlier island has no dig-mine record. The total should skip such islands and still count the others. That way players on later islands get a correct value and no exception.

The exchange-coin calculation loops over every island from 1 up to currentIslandId - 1. For each one it fetches an MIslandDigMine through Singleton.GetMIslandDigMineByIslandId and reads its digMineId straight away. When that lookup returns null, the read throws. So one missing record from an earlier island aborts the whole total. The next step already treats a missing DigMineTemplate as "adds nothing". A missing dig-mine record should get the same treatment, and the existing comment even flags this gap.

I'll add a null check right after the lookup and move on to the next island with continue. That matches how the template case is handled, and it leaves canGetExchangeCoin untouched for that island. I'm not wrapping the loop in a try/catch or throwing a clearer error. Both would still lose the contributions from the other islands. A test should set up a gap partway through the range and check that the sum equals the sum over only the islands that have records. It should also check that island 1 missing, and every island missing, yield 0.